After a sizing run in US customary units, the shared inlet density rho1 no longer holds the kg/m3 value of the inlet state. It comes back scaled to lb/ft3, so later code and reports read a wrong density. The shared parameter should keep its kg/m3 value.

In the US-unit branch, the code converts p1 and p2 to psi a, then calls convertSpecVolToMetric with "ft3/lb" on _sizingParameters.rho1. It writes the result back into rho1 and then takes v1 as its reciprocal. The write-back is the bug. Anything that reads rho1 later, such as outputs or other calculations, gets the lb/ft3 figure, which is the kg/m3 value divided by about 16.0185. If this block can run more than once on the same parameters, the value would shrink again each time. The existing comment even notes that later readers see the converted figure.

The fix is to do the conversion inline when computing v1 and leave rho1 alone. That way v1, and therefore Q2, keep the same values as now. I don't want to add a local copy of the parameter object; an inline call is the smallest change. Other places that may have relied on rho1 being in lb/ft3 after this point still need a look. The test should assert that sp.rho1 is still 11.884 after sizing, while the existing Mach assertions keep passing.